The decal on the cold-war style seats ("coldwar" and "mk7") ends up partly inside the tilted flange it is meant to sit on, so it is hidden or z-fights. It should sit just in front of the flange face all over, matching the flange's tilt.

The decal is placed at a fixed point, (0, -0.145, 0.2548), with the flange's -20 degree tilt about the x axis. The comment says it sits 0.0098 forward of the flange's centre. But that 0.0098 is along world z, not along the tilted normal. If the flange centre is (0, -0.135, 0.245), which is what I take it to be, the offset is (0, -0.010, 0.0098). Its component along the normal is only about 0.006. That is less than the 0.008 half thickness, so the decal is buried.

I will build the position from the flange centre plus a local offset rotated by the same quaternion. The local z of 0.0098 then lies exactly along the normal, and the local y of -0.0128 slides the decal down the face instead of through it. A test should build both variants and check that every decal vertex lies between 0.0085 and 0.011 along the tilted normal from the flange centre.